The updater compares server versions as plain case-insensitive text, so a version like "9" sorts after "10" and a newer server release can go unreported. The client-side check has the same fault. Both checks should order versions the way the server page does, so users are told about real updates.

Right now `updateAvailable` for the server comes from `String.Compare` with `InvariantCultureIgnoreCase` between `_lastVerServer` and `_lastVerServerOnLine`, and the result is tested for `== -1`. That is culture-sensitive text ordering, so "9" ranks above "10", which the existing comment even admits. Checking for exactly -1 is also fragile, because `String.Compare` only promises a negative number, not -1 in particular. `CheckNeedUpdate` uses the same pattern between `installed` and `_lastVerClient`, so it has to change too.

I'll send both checks through one shared helper, `CompareVersionStrings`, and test for `< 0`. That keeps the server and client paths consistent, and each call site stays a one-liner. I'll also update the comments.

The hotfix rule stays the same: hotfixes are only looked at when no update is pending. Tests should cover "9" vs "10" and "1.9" vs "1.10" (numeric order), equal versions (no update), and probably differing case or uneven segment counts.